On the pH/ORP configuration page, most of the "Get" buttons (calibration points, sensor type, output type, upper range, DAC calibration, temperature compensation, analog output selection and the raw mV calibration reads) crash when clicked before communication has been started, because they go straight to the communication service. The same happens when the DAC mode is changed too early. Clicking any of these before starting should show the usual "communication not started" notice and do nothing else. Separately, reading the DAC calibration back into its spinners should not be treated as a user edit of those spinners.

Each "Get" click handler on this page just calls its matching helper: GetCalibPH4, GetCalibPH7, GetCalibPHORP10, GetSensorType, GetOutputType, GetMSUpperRange, GetDacCalib, GetTempCompensateEnable, GetAnalogOutputSel and the three GetCalibRaw*mV helpers. The doc comment on GetCalibPH4 already says these helpers have no IsRunning check, so clicking the button before starting throws on the null commService. SetDacMode builds a CommRequest and sends it the same way, with no check either. So the cause is plain: nothing between the click and the service call confirms that communication is running.

I'm putting the guard in the click handlers rather than in the Get helpers. The helpers are probably also called from code paths that only run once communication is up, such as an initial read-all or a refresh after a write. A check inside them would be redundant there, and a batch of reads could pop the same message many times. The handlers are the one place where a user acts directly, so that is where the message belongs. The guard is the same for every handler: if IsRunning() is false, show Resources.ResourceManager.GetString("INFO_COMM_NOT_STARTED") in a MessageBox and return. I'll reword the GetCalibPH4 comment so it says callers must check first, instead of describing a crash.

SetDacMode is different, because it has no click handler of its own that I'm wrapping. Its callers probably come from several UI controls, so I'm putting the check at the top of SetDacMode, before the CommRequest is built. That way no request object is made and nothing is queued when communication is stopped. I still need to look at whether SetDacMode is ever called from a non-interactive path. If it is, that path would now show a message box, which may not be wanted.

In the response handling for the DAC calibration read, the values are copied into a ushort array sized PHORP10DataModel.MBR_DACCALIBIDX_NUM and then written into arrayNudDacCalib. I'm resetting IsSpinProcessed to false just before that loop. The flag's exact meaning is a little unclear from its name. Probably the spinners' value-changed handlers look at it to tell a programmatic fill from a user edit, and a stale value from an earlier interaction makes the readback look like an edit. I'll check the value-changed handlers to confirm that false is the right state during the fill, and whether anything sets it back afterwards.

Some edge cases. IsRunning() is probably the same check the Set buttons already use, so behaviour should match theirs, but I should confirm that. The INFO_COMM_NOT_STARTED resource must exist in every localized resource set, or GetString returns null and the box shows up empty. Nothing changes once communication is running: the guard passes and each helper runs exactly as before. I'm not adding a check in the response handler, because responses only arrive while running.

A test should cover each guarded Get button and a DAC mode change while communication is stopped. For each one it should pin down that no exception is thrown, the not-started message appears once, and no request reaches the service. After starting, the same actions should send their requests as before. For the DAC calibration read, a test should confirm that filling the spinners from a response does not start a write back to the device.